The package list screen crashes when someone uses the edit link, double-clicks the list, or opens printer assignment while the list is empty or nothing is selected. These actions should quietly do nothing until a package is selected, with no exception.

In this form, link_edit_LinkClicked, list_data_DoubleClick and link_assignPrinter_LinkClicked all call list_data.SelectedValue.ToString() straight away. SelectedValue is null when the list is empty or has no selection, so ToString throws a NullReferenceException. The edit handler already carries a comment saying so. Other list screens (sites, users, roles, machines) have the same pattern in their edit, double-click, mouse-click and assignment handlers. I'll fix those in the same way so every screen behaves alike.

The fix is a null check at the top of each handler that returns early, before the child form is created. I prefer this to wrapping the call in try/catch or falling back to the stored indexvalue field. For printer assignment that field holds the group ID, not the package's trans_id, so it would be wrong there. A silent return also fits, because nothing is selected to act on. Once the guard is in, the comment about the throw is out of date and can go. A test should open the package screen with an empty or unselected list and fire each handler, then check that nothing throws and no child form opens.